The coin frame code does needless work. It asks for a TextMesh component it already holds just to set the text colour. It also builds a character array from the coin string only to read its length when inserting thousands separators. This should be tidied without changing the yellow colour or the comma formatting.

In the setup code, coinText is already the TextMesh returned by GetComponent<TextMesh>() on the instantiated object. Calling GetComponent<TextMesh>() on it again before setting color = Color.yellow is a wasted component lookup, so I assign the color on coinText directly. In ConvertCoin, the ToCharArray copy exists only to get its Length. The string has the same length, so the loop can start from convert.Length - 3 instead.

The loop bound is read once, from the original string, before any comma is inserted, so inserting from the right leaves each earlier index valid. The behaviour stays the same: the loop still runs while i > 0, so numbers of three digits or fewer get no comma. A negative coin value would leave its minus sign counted as a digit, exactly as before. A test should check 0, 999, 1000 becoming "1,000", and 1234567 becoming "1,234,567". This is part of a wider cleanup of redundant lookups and casts.